Race config and car colour config values that contain decimals parse differently depending on the device's regional settings. On phones set to a locale that uses a comma as the decimal separator, numbers written with a dot, such as the race time or the paint and flake values, either come out wrong or make loading throw. The data files always use a dot, so these values should read the same on every device regardless of its language or region. Otherwise players in those locales get broken races or broken car paint.

Right now CRConfigManager reads float fields from split string rows with plain float.Parse, which uses the thread's current culture. That covers raceTime at data[10] in the race config loop and the car colour fields Shininess, Gloss, DecalPower, Reflection, FrezPow, FrezFalloff, FlakeScale, FlakePower, InterFlakePower and OuterFlakePower at data[3] through data[12]. The comments next to both spots already say this depends on the current culture. In a comma-decimal locale like German or Russian, "1.5" is either rejected or, because the dot is read as a group separator, becomes 15. So the config data the game relies on varies from device to device.

The data is authored with a dot, so the fix is to parse with a fixed culture. I'll pass CultureInfo.InvariantCulture to each of these float.Parse calls and add the System.Globalization using. Another option is to set the thread's CurrentCulture to invariant at startup. That would also fix these calls, but it would change formatting and parsing for the whole app, including UI text that probably should stay localized. Passing the culture at each call keeps the change local to config parsing. I'll also rewrite the two existing comments so they describe the invariant behaviour instead of the problem.

The integer fields (AICar via uint.Parse, silver and exp via int.Parse) still use the current culture. Plain digit strings don't contain separators, so they are probably fine, but a negative sign or unusual digits in some culture could still differ. I'm not changing them here, and they are worth a later look. The same goes for any other float.Parse calls elsewhere in this file or project, which I should grep for before I finish. With the invariant culture, a value that was written with a comma by mistake will now fail or misread everywhere, not just on some devices. That is preferable, because it shows up in testing.

A test should set the current thread culture to something like de-DE, load a race row with a raceTime like "12.5" and a colour row with dotted floats, and assert the parsed values equal 12.5 and so on. It should then check the same results under en-US.